Choosing a person from the search suggestions does nothing when that person is the last chip in the available panel. Every chip should be selectable. The test should cover this case, not rely on "Carol" appearing in any particular position.

The selection handler returns early when the text has no ":". Otherwise it walks pnlAvailable's children from index 1 while i < ChildCount - 1, so it never reaches the last child. When the picked suggestion belongs to that last chip, no match is found and nothing is selected. I am changing the upper bound to ChildCount and keeping the start at 1. I should still check why the first child is skipped.

The existing test hard-codes "Carol :1". Chips with equal counts have no fixed order, so Carol is sometimes last and sometimes not, and the test never reliably hits the failing case. Instead, the test takes the screen text between #pnlAvailable and #gvPhotos and finds the last chip label in it. It reads the name before the colon and the count after it. It types the name and expects that label among the suggestions, then picks it. It then asserts two things: the quoted name appears above #pnlAvailable, showing the person moved into the selection, and the toast reports that count of photos. This pins down the bound no matter how ties are ordered.